The generated-style comparison and equality members on the edge range union (the Range and Exact cases) use locals named num, num2, range2, exact2 and tag2. These names say nothing, so it is hard to see which value belongs to this instance and which belongs to the other operand when checking the ordering and equality rules. I want those locals renamed so each one reads as "this" or "other". Behaviour must stay exactly the same: Range still sorts before Exact, Range still orders by min and then max, and Exact still orders by hops.

The union has two cases, Range with optional _min and _max, and Exact with _hops, and it has several hand-written structural members. The typed CompareTo, the comparer-taking CompareTo, the comparer-taking Equals and the typed Equals all follow the same shape. If the other operand is null, the comparisons return 1. When both tags are equal, each member casts both sides to the shared case and compares fields. For Range that means comparing min first and max only on a tie. For Exact it means comparing hops. When the tags differ, the comparisons return the tag difference and the equality members return false. The logic is sound. The trouble is the names: num, num2, tag2, range2 and exact2 tell the reader nothing about whose value each local holds.

This matters because the existing comments make claims the reader needs to check. One says every Range sorts before every Exact. Another says the tag difference is always -1 or 1 since tags are only 0 and 1. Verifying those means keeping track of which tag is subtracted from which. With num - num2 that is easy to misread, while thisTag - otherTag reads at a glance. The same goes for range2 versus otherRange when checking that min is compared before max.

I'm only renaming locals, with no restructuring. One alternative is to collapse the duplicated range/exact logic into a shared helper. Another is to swap the F# intrinsics for direct calls. Either would put behaviour at risk, because the intrinsics carry F#-specific semantics: None is stored as null and sorts before any Some, and the comparer is passed through in the IComparer overload. Keeping each call intact and changing only the identifiers keeps the semantics identical. In the members that already use tag for this instance, I keep tag and rename only tag2 to otherTag, so the change stays small. In the members that used num/num2, I pick thisTag/otherTag. The comparison result local num3, and num in the comparer overload, stay as they are. They are not paired this/other values, and renaming them would only add noise.

Nothing else in this file needs to move, and the members keep their signatures. Other helpers in the project get the same kind of cleanup, such as SourceContainer equality and the PropertyIndex comparison and hash. They are independent, so no call sites change. I still need to check that no new name shadows an existing field or parameter. The candidates are otherTag, otherRange, otherExact and thisTag. The parameter in these members is obj, and edgeRange is a local cast from it, so there is no clash there, but a quick compile will confirm it.

On edge cases, none change. Null other still yields 1 from the comparisons. A Range with open lower bound still sorts before a bounded one, because the same intrinsic sees the same arguments. Exact in the comparer overload still uses plain int comparison and ignores comp. Equality still checks max only when min matches.

Tests should pin the existing behaviour so the rename is provably inert. They should cover:
- Range versus Exact ordering in both directions, giving -1 and 1.
- Range(None, x) sorting before Range(Some 1, x).
- Ranges with equal min that differ by max.
- Exact hops ordering through both the typed and IComparer overloads.
- CompareTo(null) returning 1.
- Equals returning false across cases and true for structurally equal values under both equality overloads.